Item prices in the shop reset after restarting the game. Buy a VGA or a Miner, quit, and relaunch, and both items are back at their base prices of 100 and 1000 even though the purchase is kept. Each item's raised price should survive a restart.

Today CostItem only writes in OnApplicationQuit, under the single key "Cost", so the VGA and Miner overwrite each other. Its Start is empty, so nothing is ever read back. The fix is to key the value by the item's name ("Cost." + name) and load it in Start. The load should default to the Cost already assigned, so a first run with nothing saved keeps the base price. For that to work, the Item helper has to give each object a distinct name, "VGA" and "Miner", instead of a shared "Item".

There is a catch. Item currently parents each CostItem under the shop panel, which is probably inactive at launch. Start would then be delayed until the panel opens. I drop the parenting so the items load and save while the panel is closed, and I note that in a comment. The label can still live in the panel. The title-screen test should buy both items, quit, and relaunch. The shop should then show "Cost 105 ฿" and "Cost 1,050 ฿". The scripted run now also closes the shop before clicking, and the expected BTC becomes 6, not 5.